The scan procedure has no way to take the 2D prescan of the current measurement. Before the 3D scan, the operator needs an overview image at the chosen elevator height. That image has to be kept with the measurement and saved into the project folder next to its other files. The 2D view then has to come up so the tooth positions can be set, optionally with the picked teeth projected, and the procedure has to move on to the prescan-done state. Some measurements need only the 2D data, so they need a variant that shows no view. A failed capture must not leave the scanner stuck as busy.

The scanner object now offers Perform2DScan. It takes the 2D image width and height and an optional elevator height, and it returns a PrescanInfo that carries the merged overview image. When the virtual scanner is on, that image is a drawn placeholder. On a real device, a failed capture throws. Right now nothing in this activity calls it, so the measurement never gets ScanData2D or Scan2DFilename, and ScanState never reaches PrescanDone from here.

For the interactive path, the capture moves the elevator and takes two shots, so I run it with Task.Run and marshal the continuation back through BeginInvoke. ScannerStatus is Busy before the capture and goes back to Ready on fault. On that path I log the exception and return without touching the measurement. I capture the current measurement before starting the task, because the tab selection could change while the scan runs. On success I store the result, build the filename from the project directory and the measurement's BaseFileName with a "_2D.png" suffix, and save it as PNG. Then I call ShowView2D. Only when with2DImage is set do I call StartProjectionForToothPositions. After that come Scan2DFinish, setting PrescanDone and ScanProcedure.Update. The float? height is converted with MelbeRix.OptionalExtensions.FromNullable, so null means the elevator is not moved.

The hidden variant is synchronous. It uses the measurement's own ScanInfo.ScanZPosition and m_projectModel.ProjectDirectory. It does not change status or state, and its callers probably need a look to decide threading. Tests should check that a fault returns the status to Ready and leaves the measurement unchanged, that success writes the PNG under the expected name and reaches PrescanDone, and that projection starts only when with2DImage is set.